The dragon is the Epic library's boss creature, but meeting one plays no boss music: the biome's music just keeps playing. When a player is near a dragon, the boss music should play, and once the dragon is gone the biome's music should return.

The dragon prefab registered under "MobsPrefabs/Dragon" is built with Creature using the Epic library type and given its attack damage and breath effect. Nothing on it tells the music system it is a boss. The only existing test of boss music puts BossSoundCheck on a bare GameObject, so no real creature exercises that path. The simplest fix is to add BossSoundCheck to the dragon in its prefab factory. I am not adding a general check on LibraryType.Epic in Creature, because that would mark every Epic creature as a boss, and the dragon is the one that is meant to be. The component's own range logic probably decides what counts as "near", and that still needs a look.

The environment test should instantiate the real prefab 40 m from the player. It should check through the `where` output that "Boss Music" is playing and "borialForest Music" is not. After the dragon is destroyed it should check the reverse. That means moving the Where helper from HostTests up into EngineTest, so the play tests can use it too.